When the location status becomes ready in the weather view model, the follow-up position lookup can throw and crash the app or surface an unhandled error. A failed lookup should simply leave the current coordinates unset so the weather feature keeps working.

The status-changed handler checks that `sender.LocationStatus` is `PositionStatus.Ready`, then awaits `_geolocator.GetGeopositionAsync()` and stores latitude and longitude in `_currentLocationLatitude` and `_currentLocationLongitude`. Being ready does not guarantee the call succeeds. Access can be revoked or the request can time out or be cancelled, and the exception then escapes. This is probably an async event handler, so nothing awaits it and the exception most likely goes unobserved or brings down the process.

I will wrap the lookup and the two assignments in a try with an empty catch. The null-conditional access already treats a missing position as "no coordinates", so swallowing the failure keeps that behaviour. If the call throws, neither field is assigned, so they keep any earlier values; I'm not clearing them. Catching only specific exception types is tempting, but the set the geolocator can throw is not well defined. A test should make the geolocator throw after reporting Ready and check that no exception propagates and the fields stay as they were.